The game manager's fields and parameters have names that are misspelled or say nothing: answerCOunt, ti, toucN, invaleTime, cane, v3. Anyone reading the answer-counting, the once-per-second timer, the locked-button retry and the 60-second red packet timer has to work out from the code what each one means. The names should say what each value is for, spelled correctly. Comments that mention them should match. A redundant ternary in the hint logic should read plainly. Behaviour must not change at all. This is a readability cleanup so later work on this class is less error-prone.

The class keeps several pieces of state whose names hide their purpose. answerCOunt starts at 5 and drops on each accepted click. Once it goes below zero the idol notice (aiteImg) is shown. Opening the red packet page while that notice is up sets the count to 999. ti adds up Time.deltaTime, and each time it reaches 1 it resets and bumps EndTimes, so it is a one-second timer. invaleTime counts down from 60 and resets to 60 when it gets to zero, which gates the online-task red packet offer. toucN counts clicks made while CurrentCanChoose is false. When it is above 5 it resets and MNetManager.GetInstance().Info() is called again, so the buttons can't stay locked forever.

The names I want are answerCount, secondTimer, intervalTime and lockedTouchCount. lockedTouchCount needs a little thought. toucN is also set back to zero on every accepted click, not only after the retry. It really counts clicks while locked since the last accepted click, and the name still fits that well enough. intervalTime is the plain fix of the misspelling. A name like remainingTime might read better, but the existing Chinese comment already says 间隔时间, so I stay with it. I'll keep the Chinese comments and fix only the English ones that name answerCOunt, so they don't point at a field that no longer exists.

Two local names are also unclear. The parameter cane on CanTouchNextButton becomes canTouch. The local v3 in the new-user hint is a RectTransform, not a vector, so it becomes target to match SetTarget. Renaming a parameter doesn't change any caller, because C# callers pass it by position. I should still look for named-argument calls, though that's unlikely. The ternary `(CurrentRightChoose == 1) ? true : false` collapses to the comparison itself. It gives the same value, so Button_ABtn and Button_BBtn get the same interactable state as before.

Scope matters. All of these fields are private by default, which means nothing outside the class can use them. The risk is a Unity one: a serialized field that gets renamed loses its value in scenes. These fields are neither public nor marked SerializeField, so that doesn't apply. I don't touch the public GameObject and controller references, because renaming them would break the inspector links. I'm leaving the other odd names in the class alone, such as aiteImg, aiteIsShow and TishiOrFuHuoTouch. Renaming them would spread well beyond this pass.

The loading screen gets the same treatment. Its isTrue flag really means the login finished, and its DoSomething handler handles the register event. Renaming that handler means the AddEventHandler call and the Subscribe(...).Release() call in OnDestroy must both change with it. If only one changes, the project does not build, because the other still names a method that no longer exists. The comment above DoVxBind that wrongly says DoSomething also needs fixing.

A test is about checking that nothing changed. The notice should appear on the sixth accepted click and only once. Opening the red packet page while it shows should hide it and set the count to 999. EndTimes should go up once a second. The red packet check should run every 60 seconds. The seventh click while locked, after the count passes 5, should trigger Info(). The hint should enable only the correct button. A search for the old identifiers in the project should come back empty, and the project should build.